The PerLetterText behaviour is hard to read. It is full of clumsy non-generic component lookups like ((TextMesh)GetComponent(typeof(TextMesh))). These sit in the letter-by-letter typing loop, in WriteText, and in the fade logic for titles and normal text. The same pattern shows up across many other scripts in the project. Rewrite them in the idiomatic form most Unity C# code uses, so the scripts are easier to read and maintain. Behaviour must not change: text still appears one letter at a time, fades out, and is destroyed in the same way.

Every access to the text mesh in PerLetterText goes through GetComponent(typeof(TextMesh)) and an explicit cast to TextMesh. This happens when a character is appended in the typing coroutine, when WriteText clears the text, and repeatedly in the fading branches. Those branches read the renderer's material colour, lower alpha by Time.deltaTime / 3 for titles or by Time.deltaTime otherwise, and write the colour back. The else branch resets the colour to TextColor. Nothing is wrong functionally. The casts just bury the logic in parentheses, and the same noise appears in other scripts too, as redundant (Component)this prefixes and casts like ((float)0).

I plan to swap each lookup for the generic GetComponent<TextMesh>(), which returns the typed component directly and does the same lookup. I could also cache the TextMesh in a field during Awake. That would cut the repeated lookups per frame, but it is a behavioural restructuring and not a pure readability cleanup. I would rather keep this pass mechanical and verifiably equivalent across all the touched scripts. The renderer and material access, the fade arithmetic, and the destroy condition stay the same. The condition is Title && fadeOut && Timer >= fadeOutTime + 2.

The other scripts should get the same treatment in the same spirit: generic GetComponent/GetComponentInChildren, dropping the (Component)this casts, and float literals such as 0f in place of casts. No test can easily catch a regression here. The check is that the project compiles and that the on-screen typing, the fade rates for title and non-title text, and the title's destruction timing look the same as before.